The screen and live-hub tests sign in by forging a sign-in cookie. They build claims by hand and protect the ticket with the app's key ring, so they never go through the real OIDC login. This hides any breakage in the actual sign-in path. Every test that needs an authenticated client should sign in the way a real user does, and the shortcut should go away.

Today the manage host offers two ways to get a client. `SignedIn(userId, name, roles)` builds a ClaimsIdentity with sub, name and role claims, defaulting to user 1, "Sistem Yöneticisi" and Admin. It protects an AuthenticationTicket through the `CookieAuthenticationOptions` TicketDataFormat and adds the result as a raw Cookie header. `SignInAsync` runs the real round trip through `Oidc.SignInAsync` and throws unless the callback answers with a redirect. The shortcut depends on cookie internals, and it can pass even when claim mapping or the login flow is broken. I will delete it, along with the usings it alone needed: claims, authentication, cookies, options, header types and the testing handlers.

In this file the dashboard, cascading-list and worker-run tests switch to `await host.SignInAsync()`. Their methods are already async, so nothing else changes here. The screen tests change the same way. The Join test is the one that needs thought. It used to pass a custom user 5 "Ali Veli", and the real login has no such user, so it should now expect the default admin's identity: fullName "Sistem Yöneticisi" and userID "1". That also pins down that the real sign-in carries the expected sub and name claims into the signed join URL. The live worker host probably inherits `SignInAsync` from the same base, but that is worth confirming.